When the boss dies with its health pushed below zero, the boss overlay's health bar can end up with a negative height, so it draws flipped or in the wrong place instead of empty. The bar should show as empty whenever the boss's health is zero or below.

In the death branch of BossOverlay, after the portrait and background are switched to the grayscale material, I compute healthPercent as 1 - ((initialHealth - currentHealth)/initialHealth). I then multiply the constant 8.477548f by it and write the result into healthBar's local Y scale. A finishing hit can take currentHealth below zero. That pushes healthPercent negative, which gives the bar a negative Y scale, and Unity renders that as a mirrored sprite rather than an empty bar.

The fix is to clamp healthPercent at 0 from below using Mathf.Max. I'm only putting a floor on it, because the bar is meant to reach zero height on death and nothing in this branch points to an upper bound being needed. I'll also update the comment to say so. The AutoScaler change stops a shrinking scale at zero in a similar way. Any tests should confirm that overkill damage gives a Y scale of exactly 0 and that exactly zero health also gives 0.